In the HR system diagram, pipe segments 6 and 7 of units 10, 11 and 12 can keep animating after the other pipes in that circuit have stopped. The case called out is cooling mode with compressor 1 running but the valve closed. The diagram then shows flow that is not happening, which misleads operators reading the screen. Whenever a circuit's pipes are stopped, segments 6 and 7 should stop along with the rest.

In each of the stop branches for units 10, 11 and 12, the code stops pipeline_4, pipeline_5 and pipeline_11, and in the first unit-10 branch also pipeline10_13. Segments 6 and 7 are never stopped there. A comment in that first branch admits the gap: 10_6 and 10_7 stay as the idle check or an earlier call left them. So with a closed valve in cooling and compressor 1 running, they can stay animated. The same pattern repeats in two branches per unit, so the fault is probably present in all six places, not only in unit 10.

The simplest fix is to stop 6 and 7 in every one of these branches, next to the pipes already stopped, and delete the comment now that it no longer holds. I could instead fix the idle check or whatever earlier call starts them. But that keeps the "stopped" state depending on call order, and making each stop branch stop its full set of pipes is more robust. Stop() is probably harmless on a pipe that isn't running, since the other pipes get the same call without guarding. That still needs a quick look. I keep the 10_13 stop where it is. I leave it out of the other branches because I'm not sure 13 belongs there.

A test, or a manual check, should put each unit into cooling with compressor 1 on after segments 6 and 7 were animated, then close the valve. It should confirm that 4, 5, 6, 7 and 11 are all stopped afterward, for units 10, 11 and 12 and for both branches.